The manual-update class that downloads and applies VAIO user-guide patches has misspelled or opaque private field names. The wait handle that blocks until a download finishes is spelled "downloadSycnEvent", and the download manager instance sits in a two-letter field called "dm". Anyone reading or grepping the code trips over these, and the same misspelled handle name shows up in the sibling HttpUpdate class. Rename these fields to correct, descriptive names, consistently across the update code, with no change in behaviour. Public API, event wiring and download/wait semantics must stay exactly as they are.

In ExecuteManualUpdate the constructor resolves an IDownloadManager through ApplicationService.GetInstanceOf and stores it in a field named dm. When that is not null, it subscribes DownLoadComplete_EventHandler to DownLoadCompleted. The update routine calls Download on it and then blocks on downloadSycnEvent.WaitOne(), an auto-reset EventWaitHandle. The completion handler calls ChangeBack and then Set on that same handle. The finalizer and the Dispose path both unsubscribe from DownLoadCompleted, and the Dispose path also closes the handle. Nothing here is broken. The problem is the names: "Sycn" is a typo for "Sync", and "dm" tells the reader nothing.

I plan to rename downloadSycnEvent to downloadSyncEvent and dm to downloadManager. The sibling HttpUpdate class already calls its own manager field _downloadManager, so I could copy that underscore style. This class otherwise uses this.-qualified camelCase fields with no prefix (extractPath, patchInfoList), so I'll keep downloadManager to match the file. Both fields are private, so I can check every use inside this file. There are nine sites for the manager: the constructor assignment, the null check and subscription, the finalizer's check and unsubscription, the download null check and call, and the Dispose null check and unsubscription. There are three sites for the event: WaitOne, Set in the handler, and Close in Dispose. Missing any one of them would stop the build, so the compiler backs me up. The event stays AutoReset and is initialised unsigned.

The same misspelled handle appears in the HttpUpdate class, in its Reset/WaitOne/Set logic and in Dispose, so I'll rename it there too. While I'm tidying, a few other local names read poorly: manualUpare, obj_component and objReader1 in the update-check code, and mtachedRet in the rule manager's model matcher. Those are locals, so renaming them touches only their own methods.

There is no new behaviour to test. What I want confirmed is that everything builds, and that a manual update still blocks on the wait handle until DownLoadComplete_EventHandler sets it. Dispose should still unsubscribe from DownLoadCompleted and close the handle. A null download manager should still take the else branch rather than waiting forever.